The line-clear damage methods on the block control are misnamed. The one that damages a horizontal row (by y) is called "ReduceTotalCow", and the one that damages a vertical column (by x) is called "ReduceTotalRow". This misleads anyone reading the horizontal and vertical line-clear blocks. Names should match what each method actually hits, with no change in behaviour.

This horizontal line-clear component passes m_CurrentIndex.y to a private ReduceTotalCow. That method forwards to blockControl.ReduceTotalCow(y, PlayerInfoMgr.GetFinalBallDamage()), which collects blocks via GetBlockInfosByY, so it is a row operation. "Cow" looks like a typo for "Row". The real name collision comes from the block control: its column method, which uses GetBlockInfosByX, already holds ReduceTotalRow. So I can't just fix the typo here. The column method has to move to ReduceTotalColumn first, with the vertical line-clear component updated to match. Only then can the row method take ReduceTotalRow. This file and the block control method it calls have to be renamed in the same step, or the build breaks.

The guard stays as it is: it fires only when y is strictly between 0 and gridSize.y - 1. The sound and effect calls are also untouched. Since this is a pure rename, I'd want a test confirming that a horizontal clear still damages only blocks sharing that y, and a vertical clear only blocks sharing that x. That would catch the two calls being swapped by mistake.